When the setup wizard runs more than one search, or its search page is opened again, a speaker found earlier in the same wizard run is treated as already known. The new speaker then goes unrecognised. Only speakers and hubs listed when the wizard opens should count as known.

Today BaseSearchViewModel fills _knownMacs in a field initializer. It takes the MACs of SpeakerListViewModel's AllSpeakers (skipping nulls) and of Hubs that have a Communicator, so the snapshot is taken each time a search view model is built. Once the wizard has found a speaker and it lands in the speaker list, any later search slide counts it as known. The check that uses device.MAC.Equals(AddedSpeakerKey) or !_knownMacs.Contains then drops it. The snapshot belongs to the wizard run, not to the slide. I will take it once in WizardLauncher.Show, before the window is created, and store it on the shared connection model as KnownMacs. The search view model will then read ConnectionModel.KnownMacs. Taking it earlier inside each slide would not help, because every slide is still built after discoveries.

The filters stay as they are: null speakers and hubs with no Communicator are skipped. KnownMacs is null until Show sets it, so I still need to check whether any path builds a search view model without going through Show. A test should add a speaker to the list partway through a wizard run, open a later search slide, and confirm that speaker is still reported as new.